The generated IL2CPP wrapper getters, for example CodeDelegateInvokeExpression's Parameters and TargetObject, copy the native result pointer into a second local that is never changed and then wrap that copy. The extra alias adds noise and makes the getters harder to read and review. I want these getters to use the returned pointer directly, with no change in behaviour.

In CodeDelegateInvokeExpression, the Parameters and TargetObject getters call il2cpp_runtime_invoke and put the result in nativeResult. They then call RaiseExceptionIfNecessary, copy nativeResult into objectPointer, test nativeResult against IntPtr.Zero, and build the wrapper from objectPointer. Nothing writes to either local between the copy and its use, so objectPointer is only a second name for the same value. I will drop that local and pass nativeResult to the CodeExpressionCollection and CodeExpression constructors. The null check already tests nativeResult, so a zero pointer still gives null and a non-zero pointer still gives a new wrapper on each read. The existing comments about null handling and about the collection wrapping rather than copying remain accurate.

The same redundant copy appears in other generated getters: instance getters such as CodeDelegateCreateExpression and CodeConditionStatement, and static field getters such as Win32IPAddressCollection.Empty and OrdinalCaseInsensitiveComparer.Default. Those get the same cleanup, whatever their local is called (intPtr2, intPtr3, objectPtr). In each one I need to check that the value I keep is the one that was tested and not the exception pointer. No new tests are needed, but existing tests should still show that a zero result gives null and that a non-zero result gives a wrapper over the same pointer.